The field-results calculation code in the EDGE handler is hard to read and maintain. The drawdown calculation uses meaningless local names such as text2 through text10, cachedRemapInternal2, dataRow2 and num. There are dead statements: a date formatted and thrown away, redundant array copies before foreach loops, and locals set to null at the end of methods. UpdateFlowData's parameter is misspelled "pureRow" when it holds a purge-volume row. I want this cleaned up so the logic is easy to follow and review. Behaviour must stay exactly the same: the same rows matched, the same values written, the same rounding.

EDGE_Drawdown_Calc fires on a column change. It looks up two remapped cas_rn values, one for DEPTH_TO_WATER and one for DRAWDOWN, and checks whether the changed row is a depth reading, ignoring case. If it is, it selects the matching depth rows for the same location, sample and fraction. ReturnLatestRecord then picks the earlier record. The method subtracts that record's value from the current one, rounds to one place and passes the result to UpdateResultValue. The logic is sound, but the names hide it. cachedRemapInternal and cachedRemapInternal2 give no hint which is the depth code and which is the drawdown code, and text2 through text10 have to be traced back to know which argument lands in which parameter of UpdateResultValue. I plan to rename them by meaning: depthCasrn, drawdownCasrn, sysSampleCode, sysLocCode, resultFraction, matrix, remark, taskCode, analyticMethod, unit, previousRow, currentText/previousText, currentDepth/previousDepth and drawdown.

Renaming by meaning is the right call over leaving the names alone, because the call to UpdateResultValue passes eleven positional arguments. With the new names I can check each one against the parameter list: casrn, sys_loc_code, sys_sample_code, fraction, curr_date, value, unit, matrix, remark, task, analytic_method. The order has to stay the same. sysLocCode comes before sysSampleCode, which is the reverse of the order the locals are declared in, so I need to keep that order when I rename.

There is also dead code to remove. The drawdown method declares a local format string that it never uses. UpdateResultValue calls curr_date.ToString(format) and throws the result away, while the real formatting already happens inside the Select filter. Two lookup helpers and the recalculation loop copy array into array2 only to iterate over it. The water-level handler ends with row = null and the drawdown handler ends with dataRow = null. Neither assignment does anything, because these are locals that are about to go out of scope. In the sample-field update, calling value.ToString() on a string is a no-op, and plain concatenation gives the same text. None of these changes alters behaviour.

The math call is written as global::System.Math.Round. I want to shorten it to Math.Round, but that only works if nothing in scope shadows Math. I still need to check the file's usings and the class members for that. If something does shadow it, the fully qualified form has to stay.

UpdateFlowData's parameter is named pureRow, but it clearly holds a purge row, since the filter uses VOL_PURGE. Renaming it to purgeRow touches only the null check, the IsNull call and the filter interpolation. It is a private method parameter, so callers pass it by position and need no change. The rest of the file stays as it is, including the case-insensitive cas_rn comparison that the comment notes, and the quote escaping in the filters.

No existing test should need to change, and the cleanup adds no new test. A good regression test would load a sample with two depth-to-water readings at different dates, for example 10.20 and then 12.46. It would check that exactly one drawdown row exists for that sample and date, with value 2.3, the depth row's unit, and the depth row's matrix, remark, task and method copied over. It would then change the later depth reading and check that the same row is updated rather than duplicated. That pins down both the argument order and the date-format matching in UpdateResultValue.